In the flags mode, a power-up that reveals the last flag can end the level more than once, because several of its detonations each see the board as finished. This fires the end-of-game flow, including the "End Game" analytics event, repeatedly. The level should end exactly once.

In the classic grid, each of the three power-up completion handlers adds CurrentPoints to ScoringSystem.TotalScore, calls UIManager.UpdateScore, and then calls CollectPhase whenever IsFinished() is true. A power-up detonates several tiles, and more than one of those paths can reach that check after the last flag is found. Each one then starts CollectPhase again, so end-of-level work such as the "End Game" analytics runs more than once. Main already has a CollectPhase flag, and I expect CollectPhase() probably sets it, but I still need to confirm that. If it does, I can check the flag here and skip a second entry, rather than adding a separate once-only guard inside CollectPhase.

The same bug exists in the hex, romb and octa grids. I'll add the same check to each of them, and also stop their detonator coroutines and flood-fill loops once the collect phase has begun. A theory test across levels 12 to 15 should tap a power-up that finds the final flag, then check that "Analytics: End Game" appears exactly once in the log.